The named-pipe stream pool can leak a server stream when the pool is disposed at the same moment a client disconnects. If Return checks the disposed state just before Dispose drains the queue, it enqueues the stream after the drain, and nothing ever disposes it. Dispose and Return should be safe to run concurrently, so that every returned stream ends up either reused or disposed.

Right now Dispose checks m_isDisposed, drains m_streams with TryDequeue and disposes each stream, then sets the flag. Return checks the same flag, and if it is clear it disconnects the stream and enqueues it. The queue itself is probably safe for concurrent use, but the check-then-act in both methods is not atomic. A Return can see m_isDisposed as false, and Dispose can then finish draining and set the flag before Return reaches Enqueue. That stream then sits in a queue nobody will drain again. Two Dispose calls can also both pass the check and drain together, which is harmless but sloppy. Making the flag volatile would not close the window, because the gap lies between the check and the enqueue.

I'll take a lock on m_streams around the whole body of both methods, so the flag check, the drain or enqueue, and the flag update happen as one step. The stream.Disconnect call then runs under the lock, which is acceptable for a pool this size. In the same pass, NamedPipeServerClient.Disconnect moves to Interlocked.Exchange so a concurrent double Disconnect cannot return one stream twice. A test should race Dispose against Return and assert that the returned stream ends up disposed.